Several controls on the statistics form have meaningless or malformed names, such as generic numbered buttons, a double underscore, a trailing underscore, and a "DisplayMessageBox" button that actually calculates. Because the UI tests find controls by name, these names are hard to read and maintain. The controls should follow the consistent `type_Section_Purpose` naming, and the tests should look them up by the corrected names.

The form is getting its controls renamed to the `type_Section_Purpose` convention. Examples are `button_StandardDeviation_DisplayMessageBox` becoming `button_StandardDeviation_Calculate`, and `buttonForTabPage4` becoming `button_TestForAMean_Calculate`. The Chebyshev's theorem values textbox loses its stray double underscore and becomes `textBox_ChebyshevsTheorem_ValuesInInterval`. These tests drive the form through `FormDriver.Type` and `Click` with string names, so the compiler won't flag a stale name. The lookup would probably just fail when the test runs. So every string reference has to move in step with the designer. In this file that means the Chebyshev input and the standard deviation button. The TestForAMean test files need the same kind of update.

I'm keeping the expected values and the calculations unchanged. Only the control names change, so the existing assertions on `textBox_ChebyshevsTheorem_Answer` and `textBox_StandardDeviation_Answer` still hold. The tests should keep checking those outputs. If all of them pass, that shows each renamed name the tests use resolves to the intended control. I still need to check that the event handler wiring in the designer follows the renamed fields.